Registering and unregistering agent timers from several threads at once can lose entries. Two concurrent registrations can each build a new array from the same snapshot, and the last write wins, so one timer silently never fires. A registration racing an unregistration can bring back a timer that was just removed, or drop one that was just added. Timer registration and removal should stay correct under concurrent use, while the timer list can still be read without a lock. Separately, reading the reference count should be a pure atomic read that never writes the field.

The timer list is an immutable array in the volatile field `_timers`. Readers take a snapshot through that field without locking, and the comment promises them a consistent view. Writers follow a copy-on-write pattern. RegisterTimer copies the current array into one that is one element longer and appends the new TimerLogic. UnregisterTimer builds an array one shorter, copies every entry whose Timer is not the given reference, and disposes the matching entry so it unsubscribes from TimerChanged. Both writers then store the result into `_timers`. That read-copy-publish sequence is not atomic, so two writers working from the same snapshot overwrite each other's result.

The read side is already fine and should not change, so I only need to serialize the writers. The simplest option is a private readonly lock object held around each read-copy-publish, and that object is what I plan to add. I considered a CompareExchange retry loop, since the field is already swapped whole. But the unregister path disposes a TimerLogic, and that is a side effect that must not repeat on a retry. A lock avoids the problem. Writes happen rarely, so contention does not matter, and lock-free readers still see either the old array or the new one. I am keeping the volatile field so publication stays visible to readers.

I should be clear about the edge cases the lock does not fix. UnregisterTimer still allocates `length - 1` slots. If the timer is missing, or the list is empty, that throws. That behaviour is unchanged and needs a separate look. Disposing the entry inside the lock means TimerLogic.Dispose runs while the lock is held. That is probably fine if it only unsubscribes an event, but I should check that it never calls back into Register or Unregister. C# locks are re-entrant on the same thread, so such a call would not deadlock, but it would reenter a half-finished update.

ReferenceCount currently uses Interlocked.Exchange with `_references` passed as the new value. That is a write, and it can undo a concurrent increment or decrement that lands between reading the argument and the exchange. Switching it to CompareExchange(ref, 0, 0) makes it a true atomic read, matching IsRunning. A test should register many distinct timers from parallel threads and assert they all end up in the list, then unregister them in parallel and assert the list is empty and each entry was disposed exactly once.